Several scripts call ToString() on values that are probably already strings, such as random unit quotes, upgrade building names and enemy names or descriptions, before putting them into UI text. This is redundant noise that hides intent. The text shown should stay the same, with the code read more cleanly.

In Warrior, the speech bubble code picks an entry from unitQuotes with Random.Range(0, unitQuotes.Length), calls ToString() on it, and assigns the result to the Text component inside the instantiated prefab. The assignment to Text.text probably compiles without the call because unitQuotes holds strings, which makes the call a no-op. I should confirm the field's declared type first. If its elements were something other than strings, dropping the call would not compile. The same pattern appears in SurvivorAtHome for its quotes, in MetaUpgradesManager for upgBuildingNames, and in SiegeManager for enemiesNames and enemiesDescriptions. I am cleaning them all together so the codebase stays consistent.

Behaviour differs in only one edge case. A null element would make ToString() throw, while assigning null to Text.text does not throw at that point. An empty array still fails at indexing either way. There is no logic to test beyond confirming that everything compiles and that the speech bubbles and labels still show the same strings.